Between levels, the shop screen shows the label for the next level. It should read "B O S S : name" when the next level is a world's boss level. Today it never does. The check compares the current level against one past the world's last level, a value it cannot take while a next level exists, so every label reads "Next : name", boss levels included. Players should be warned before the boss. The label needs to be right in all three worlds and should match the in-game GUI's next-level label.

The next-level label in SceneShop picks "B O S S : " or "Next : " by comparing the current level with worldMaxLv[currentWorld] + 1. It uses GetRealLv() in world 0 and GetLvRaw() in worlds 1 and 2. The label names the level after the current one. The boss is the level at worldMaxLv, so the current level should be one below worldMaxLv. Comparing against one above it is off by two. As far as I can tell the branch is never taken while a next level is still ahead of the player.

I'll flip the comparison to "current + 1 == worldMaxLv" in all three branches. Each branch keeps its own lookup of the level number, GetRealLv or GetLvRaw. I also rewrite the old comment, which only noted the offset mismatch, so it says what the check means. Another option would be to drop the + 1 and compare the current level to worldMaxLv directly. That would flag the level after the boss, not the boss. The name index into the world1/world2/world3 arrays stays as it is. GameGUI builds the same next-level string with the same wrong offset, so it gets the identical fix and both screens agree. The old comment there claims GetCurrentLvName compares against worldMaxLv directly; the new one points to GetNextLv instead, which I should still check uses the same offset.

Edge cases: the tutorial branch keeps its "Turorial" text. For worlds 1 and 2, the boss check reads LevelLoader.currentWorld while the branch is chosen by LevelWorld(getCurrent()). These probably agree, but it's worth a look. Tests should reach the shop from the level just before each world's worldMaxLv and assert the "B O S S : " text appears. From an earlier level they should assert "Next : ", with the same result in GameGUI.